When the princess carries the magic crystal toward a wall or the electric field, the crystal passes straight through instead of stopping. The carried crystal should halt at the obstacle, play the wall sound (and the field sound for the field), and the level shouldn't accept a crystal pushed through barriers.

In ObjectControlAnim the collision handler for the carried crystal is named OnTriggerWall. Unity only calls trigger callbacks with fixed names, so OnTriggerWall is probably never invoked. That means the crystal never reacts to walls or the field. The fix is to rename it to OnTriggerEnter, so the existing body runs when the crystal's collider enters a trigger. I'd rather rename it than add a second handler that calls the misnamed one. A second handler would leave dead code and two places to keep in sync.

The test should cover both obstacles. The crystal sits at 0.4 and the obstacle at 1.2. After picking the crystal up and pressing right twice, I expect exactly one wall sound. I expect an elecField sound only when the obstacle is ElecField. The princess should stay at 0.4 and the actual crystal at about 0.8. Interacting again should show the crystal was not counted, so the display still reads "Crystals 0/3".